Some source files still declare the old `telvoVia` namespace, while the rest of the project already uses `caDiy3D`. Their classes therefore sit apart from the code that references them. These files also rotate vectors with the `Vector3.Transform` overload that takes a `Matrix4`. The OpenTK version in use probably flags that overload as obsolete or resolves it ambiguously. The wanted outcome is that every file lives in `caDiy3D` and builds cleanly against the current OpenTK. Rotated points, axes and marker positions for protractors, dimensions, cut manipulators and face placement must come out exactly as they do today.

In the protractor class, matrices are built with `Matrix4.CreateFromQuaternion(m_Quaternion)` and vectors are pushed through them with `Vector3.Transform`. This happens for the location offset, for `m_SnapVector`, for the local Y axis that `Object2DFaceView` uses to decide visibility, and for the vertex lookup that adds `m_Location` afterwards. The same pattern appears in the dimension snap, the cut manipulator, MainWindow's face tilt and in-plane spin, and the comment endpoint. All of these files still declare `namespace telvoVia`. Other files already use `caDiy3D`, and some already reference `caDiy3D.Properties`.

I plan to switch every one of these calls to `Vector3.TransformPosition` rather than `TransformVector`. `TransformPosition` treats the input as a point with w = 1, which I believe matches what the old `Matrix4` overload did. I still need to confirm that against the OpenTK version we use. Every matrix here comes from a quaternion alone and carries no translation, so position and direction transforms give the same result. Even so, using the position form keeps the behaviour literal and keeps the call sites free of new arguments. The protractor transforms the zero vector and adds the result to `m_Location`, so that result is unchanged whichever form I pick. While editing the draw signature, I am also replacing `Boolean` with `bool` for `OmitMode` and `PaintModeFlg`, which is purely cosmetic.

Beyond renaming the namespace in each file, any `using telvoVia...` directives elsewhere have to move to `caDiy3D`. Unused usings that no longer resolve, such as the MahApps dialog import, can go. Any remaining `Vector3.Transform(…, Matrix4)` calls in files I haven't touched yet still need a search. A test should check that a rotated unit Y and a rotated vertex plus `m_Location` keep their current world coordinates. It should also check that the face-view visibility decision is the same for a few quaternions.